The enemy spawn code uses a local named `dark` for the maximum distance a spawn point may be from the world centre. The name does not say what the value means, so readers misread the clamp. Rename it for readability only, with no change to spawn behaviour.

Today the spawner picks a bearing and a distance of 30 to 40 m from the player. It projects that point onto the XZ plane. If the point lies more than 45 m from the world origin, it scales it back along the same bearing to exactly 45 m. The local holding 45 is called `dark`, which reads like a lighting or fog value rather than a radius limit. The comment above the clamp already says it pulls toward the origin, so I name the local `maxFromCentre` to match what it is. The bound stays inclusive as written: only magnitudes strictly above 45 are clamped, and the y reset stays as is.

I keep it a local rather than promoting it to a field or shared constant. Whether other spawners share this radius still needs a look. Nothing else depends on the name, and behaviour is unchanged. A test that holds the clamp would place the player at (40, 0, 0) with the spot at (75, 0, 0) and expect (45, 0, 0).